The editor test that loads an online level picks the bunker at x = -4 by comparing its raw transform position to -4 exactly. That lookup is brittle and unlike the rest of the suite. It should find the bunker the same way other position checks in these tests do, so it stays reliable.

After LoadLevelOnline places a bunker at x -4 with 40 health and another at -8, the test runs the world for 0.05 seconds. It then finds the bunker with Single, using b.transform.position.x == -4f. That is an exact float comparison on a transform that has just gone through a simulation step. If placement or the run moves the value even slightly, Single finds no match and throws, and the test fails for reasons that have nothing to do with the health value it means to check.

I'll route the lookup through the X helper so this test reads positions the same way the other position checks probably do. I still need to confirm that X exists in this file and what it returns for a Bunker, whether it rounds or reads grid coordinates. I'm changing nothing else: the -4f target, the 40 health assertion, the gate code range and NoErrors all stay. The test should still fail if the health restored from the saved data is wrong.